When the DDF server cannot store an uploaded file and sends back no answer, the upload in OnlineUtil throws a WebException instead of failing cleanly. Such an upload should report UploadState.Error, just as a failed existence check does, so callers can handle it normally.

In UploadFile, after the worker thread finishes, the code compares connection.processResponse() directly against DDF_HTMLResponse.ResponseState.Success. If the server has no response to give, for instance because it cannot write the file, processResponse throws a System.Net.WebException. That exception escapes Upload, while every other failure path returns UploadState.Error. I will catch WebException around processResponse, log the message to the console the way the method already does, and treat the result as ResponseState.Error. I keep the catch narrow rather than catching everything, so that genuine programming errors still surface.

The test reuses the local test server. It moves the uploads directory aside and puts an empty file at that path, so the server probably cannot store the upload. It then asserts that Upload returns UploadState.Error. A finally block restores the directory so that later tests are not affected.